The customer-derived areas function's summary does not say what shape each AnalysisType produces or how polygon customers are placed, so users cannot predict the output. The behaviour should be consistent and stated: a convex hull for every AnalysisType, with polygon customers counted at their centroids.

The class summary currently covers selecting customers by LinkField, taking them nearest first until each RingsCollection percentage is met (by count or CustomerWeightField), and applying the CutoffDistance cut when ExcludeOutlyingCustomers is set. It then calls the area "the hull around them and the store" without saying which hull, and it is silent on polygon customers. The code that builds the area sits elsewhere. I still need to check whether any AnalysisType currently builds something other than a convex hull, and whether polygon customers are measured by centroid or by their full geometry. If the code differs from the intended rule, I align the code rather than document the inconsistency.

This edit only extends the summary with the two rules. The real behaviour changes, if any, are in the other files. Tests should check that the same customers give the same convex hull under every AnalysisType. They should also check that a polygon customer is placed and ranked by distance at its centroid, and that the cutoff is applied at that same point.